GameDataManager no longer compiles. It imports the Lzf and Stores namespaces, which are no longer available. Its storage read and write calls also pass lists where the current Nakama client expects arrays. Saving and loading player data through Nakama storage has to build again and work as before, so the game can keep player progress on the server.

GameDataManager reads its save with ReadStorageObjectsAsync and writes it with a matching storage write call. Each call builds a List of storage object ids or write objects inline and passes that List straight to the client. The client signature the project now builds against probably takes an array, so these calls fail to compile. The file also has using directives for Lzf and Stores. Nothing left in the file seems to need them, and their assemblies appear to have been dropped along with the older purchase and Game Center code that other files are replacing with IAPController and Nakama leaderboard calls.

The smallest fix is to add ToArray() to each inline list. I could rewrite them as array initializers, but ToArray() keeps the construction unchanged and makes the edit easy to review. It has no effect on behaviour: the same collection, key, user id and JSON value get sent, and the enumerator still reads only the first object returned. A check should confirm that a write and then a read round-trip the same JSON, and that a missing key still takes the empty-enumerator branch.